Two problems make events and saves behave badly. First, an event's chance is computed wrongly in some cases. An event whose season list is empty should count as happening in every season. Time ranges that are not whole hours, such as 90 or 30 minutes, should count their fractional hours. Second, a save that names a buff no longer in the buff table should still load. The missing buff is dropped, the other buffs come back, and that buff's class keeps accepting new buffs. Without this, content edits silently skew events or break existing saves.

The event manager builds each event's `probability` in `events.init()` from the event's `checkType`, `weight`, `weightUnit`, `triggerCond.seasonList` and `triggerCond.timeList`. Events authored with no seasons are meant to mean "any season". The current computation probably treats an empty list literally, as zero seasons, which gives a zero or infinite chance. Time ranges are probably reduced to whole hours. If so, a 7:00–8:30 window counts as one hour and a 7:00–7:30 window as none. Either error throws the per-check chance far off. I want the span of a range taken in exact minutes and turned into fractional hours. I also want an empty season list to behave like all four seasons, so that both cases are read the same way.

Saves store buffs as elements like `<buff id="11" count="1"`, and loading looks each id up in the buff table. When a table edit removes an id, the lookup probably fails and the whole load aborts. The fix is to skip an entry whose id no longer resolves and carry on. The worry is partial state: the buff's class, or its per-class bookkeeping, must not be left half-built. A later buff of the same class, here 12 after the dropped 11-style entry, has to apply normally. The renamed entry in the test keeps its effect data, so a loader that reads the effect before checking the id must not trip over it either.

Tests should pin exact numbers, not only "non-zero". I write five events straight into a fresh `Event` folder with `writeData` and `EventData.saveDataNameDict`, then point `DataPathManager.eventData` there. One is a season check with no seasons, and one is an hour check with no times. Two are hour checks over all four seasons with 90- and 30-minute ranges. The last is a minute check. The expected probabilities, formatted with invariant culture, are 0.5, 0.25, 0.1667, 0.5 and 0.0007. Invariant formatting matters because other number parsing is being moved to invariant culture at the same time.

For the buff case, the test plays a game, applies buffs 11 and 14, and exits. It asserts that the save holds buff 11, rewrites that id to 99, and clicks Continue. It then expects only 崴脚x1, and after `buff 12` it expects 崴脚x1 非常开心x1. That checks three things: the load survives, the surviving buff is intact, and the dropped buff's class still takes new buffs.